Hiding the loading screen turns sound back on even when the player has muted it. Firing GUI actions after the listener is gone and the actions object has been disabled and re-enabled must also not throw. Both should hold, so muted players stay muted and late-fired actions are harmless.

Today `LoadingHide` sets `AudioListener.volume` to 1 no matter what `DelegateContainer.getSoundStatus()` says, so a show/hide cycle of the loading panel overrides the player's mute. `PauseOrResumeGame` has a similar gap: on resume it only raises volume when sound is enabled and otherwise leaves it at whatever it was. I'd have both set volume from the preference directly, 1 or 0, rather than add a separate restore step. `GUIActions` attaches its empty `DummyMethod` handlers in `Awake`, which runs only once. If anything clears the static delegates when the object is disabled (this still needs a look), a re-enabled object leaves them null. Moving the setup into `OnEnable` re-attaches the handlers on every enable. The duplicate empty handlers this creates are harmless.

The tests should pin down two things. First, with sound off, a loading show followed by a hide leaves the panel closed and volume at 0f. Second, after destroying Canvas and HomeUi and toggling the GUIActions object off and on, invoking every non-public static delegate by reflection doesn't throw. The listener's `OnDisable` should also unsubscribe `OnDownloadGame`, so no handler points at a destroyed listener.